In the taping dialog, the button that opens the Excel formula setup has no test guarding its behaviour. The test should show that the formula setup opens on the tape-width process with the "EXC" formulas loaded, and that after it closes the taping dialog displays the tape-width formula that was stored. This matters because the taping calculation depends on that stored expression, and a broken hand-off would leave the width formula blank or wrong with no visible error. Only test coverage is wanted, with no behaviour change.

FmTaping has a btnAddTapeF button that opens the FmFormulaSetup form. That form has a cbProcName combo and a _dsMain dataset, and tbExcFormulaWidth in the taping dialog should then show the stored tape-width formula. I am adding a single new test, and production code stays as it is. The setup form is modal, so the test cannot query it after the click returns. I start a WinForms Timer before clicking. It polls Application.OpenForms for "FmFormulaSetup", reads the state once the form is visible, and closes it with btnClose. I then close fm and read tbExcFormulaWidth from the dialog.

To prepare, I seed BAS_FORMULA through clDBConnect with one row: name "TA1", the expression ROUNDUP(외경*PI()/2,0), use flag "Y", and type "EXC". I set OuterDia to 9.0. From the combo I capture SelectedValue and Text, and from _dsMain every F_NAME/F_TYPE pair. I reach _dsMain by reflection because the form exposes no other accessor. The expected result is "TA1 접지(보조)도체-테이핑폭" followed by the expression and "/EXC". That pins down both the process that is selected and the restriction to EXC-type rows. If a row of another type showed up, the joined list would no longer match.

Edge cases: the timer must dispose of itself on its first successful tick so it cannot fire again on a later dialog. I register fmExc in lstForms so the cleanup closes it if the test fails partway. Asserting that lstBoxes is empty confirms that no message box was raised along the way.